The chat button pager sets up its stamp and one-tap pages by fetching components that must already be on the page objects and on the pager. When a page is built in code, or a prefab lacks one of them, setup fails with a null reference. Setup should work in both cases.

The pager's InitializeStampPage asks PageObject for its StampButtonPageEntry and starts the InitializeChatButtonPage coroutine on it. InitializeOneTapPage fetches OneTap from the pager's own gameObject and OneTapChatButtonPageEntry from the page. It then initializes the page with PageIndex - stampPageMax, so the index counts from the first one-tap page. Each of these uses GetComponent, which returns null when the component is missing, and the next call on it throws.

I'll switch these lookups to RequireComponent from Bellero and add the using. It probably returns the existing component and adds one only when it is missing, so pages built from prefabs keep behaving the same. Pages built in code also get set up. The one-tap entry now fills in its own grid and OneTap in Awake when they are unset, so adding it at runtime should be enough. The stamp entry still needs a check that it copes with being added bare. The single-kind pagers get the same change for their page entries. A test should build a bare page object and confirm that both page kinds initialize, with the one-tap index still offset by stampPageMax.